The account-creation test checks that a new account gets its password by SMS and can log in with it, but nothing checks what gets written to the SMS log. The test should confirm that the log entry for the new number does not store the sent password.

Right now the test only reads the password after it has checked that the SMS file exists, and only to log in. Nothing looks at SYS_SMS_Log. I still need to check what the SMS-sending code writes into ValidCode for a password message, since no production code changes here. I'll move the regex extraction of "pwd" from the SMS file up, right after the file check. Then I'll fetch the log row for MobilePhone '13800000001' and assert that ValidCode differs from that password. The same password variable then feeds the later login, so the rest of the flow stays as it is.

Using Assert.Single on the log query also pins that there is exactly one log row for the number. That fits the earlier check that the second "创建账号" is rejected with "用户编码已存在！". I compare with Convert.ToString so that a null or DBNull ValidCode becomes an empty string instead of throwing. One weak spot: if the regex finds no pwd, the password is an empty string, and an empty ValidCode would then fail the check.